The clan-job test helper that sends extension commands to the game server handles only string, int and bool fields. Some commands take a byte-array field, so tests cannot send them as a client would. The helper should accept byte arrays too, so those commands can be tested.

Right now `Send` in ClanJobTests walks `fields` in name/value pairs. An int goes into the SFSObject with `PutInt`, a bool with `PutBool`, and anything else is cast to string for `PutUtfString`. If I pass a `byte[]` as a value, that final cast throws, so a command carrying binary data, probably something war-related that the new war tests drive, cannot be sent at all. The fix is one more type-pattern branch ahead of the string fallback, storing the bytes with `PutByteArray` wrapped in `Sfs2X.Util.ByteArray`.

I'm keeping it to the same chain of `is` checks. A separate helper would copy the send-and-process logic, and it couldn't mix byte fields with the other kinds in one command. The order of the type checks doesn't matter because the types don't overlap, but all of them must come before the string fallback, which catches everything else. The fallback to string stays as it is, so existing callers are unaffected. The comment should list the new type. A test that sends a byte field and checks the server's error code, plus the value the server decodes, should pin this down.